Two tests for the DGeoStability result reader are written awkwardly. One stores the safety factor in a throwaway local before asserting on it. The other compares a boolean against a stored `false` with the actual and expected values swapped. The assertions should state their intent directly, so failures read correctly and the tests are easier to scan.

The safety-factor test checks `result.HasValue` and then copies `result.Value.SafetyFactor` into a variable `d1` whose only use is the next `Assert.AreEqual` with a 0.001 tolerance. The zone-plot test stores `expected = false` and calls `Assert.AreEqual(result, expected)`. That call passes the actual value where NUnit expects the expected value, so a failure message would report the two values backwards. Neither problem changes whether the tests pass. Both hurt readability and diagnostics.

I inline the property read into the assertion and keep the same expected constant and tolerance, leaving the `HasValue` guard in place before `Value` is read. For the boolean I use `Assert.IsFalse(result)` rather than just swapping the arguments, because it states the intent directly and gives a clear failure message. `ParseHasZonePlotEnabled` probably returns a plain bool, so this should compile as is. What the tests check does not change: the parsed safety factor within tolerance, and zone plot disabled for that input. Nothing outside this test file needs to change.